When I save a print job's setup as a preset, the printer driver settings I adjusted for the main printer (stapling, trays and so on) are lost, even though the summary shows them. Presets should remember them and bring them back when applied to the same printer.

Today PrintProfile carries duplex, collate, the separator sheet, copy targets and so on, but nothing about the driver's own settings. So saving a preset from a job that has custom driver settings keeps only the generic fields, and reapplying it falls back to driver defaults. I need the profile to hold the raw driver blob, the name of the printer it belongs to, and the readable summary. The printer name matters because a DEVMODE-like blob is only meaningful for that driver. The applying code should restore the settings only when the target printer matches, case-insensitively.

Clone copies the other reference-type members deeply, and copia.Separadora already goes through Copia(). So the byte array has to be copied with ToArray(), or the applied copy would share the buffer with the stored preset. The two strings are immutable, so I probably don't need to copy them by hand beyond what the existing copy step already does. A test should save and reload settings that include such a profile, then clone it and check that the bytes and the printer name survive.